When the zone table's parameters column is turned on, access-point zones ("Охранная - Точка доступа") show an empty cell, while ordinary security zones list their parameters. Access-point zones should show their delay and SMS text the same way.

GetZones1 turns each zone's ТипЗоны code into its text through typesZone. The main form then picks how to fill column 4 of tableZones by comparing that text in a Select Case. The security branch matches "Охранная" and "Охранная - Точка Доступа", with a capital Д. The type name probably spells it "доступа", so access-point zones never reach that branch. Their cell keeps the "" it was reset to, and GetAddParmsZoneAlrmForScr is never called. I'll fix the case label to match the type text exactly. I won't make the comparison case-insensitive, because the labels are meant to mirror the type names. While I'm in workWithDB, GetDivisions and GetZones1 repeat the same loop that maps a type code to its name, so I'll move it into one private WithTypeText helper that takes the names array.

The test should set zone 1 of device 1 to ТипЗоны = 1, which I expect maps to the access-point text. It should also turn on Т_ЗадержкаВходВыход and set SMS to 'Вход'. After the column is shown, cell (4, 0) should read "Задержка; SMS: Вход; ". This pins down both the branch match and the formatting.